In SGGameLogic's update loop, the local value that scales the highlight parts (PART_HIGHLIGHT01 through PART_HIGHLIGHT03) and also drives particle speed is named and commented as a "companion" highlight factor. Nothing about it is companion-specific: it is derived only from m_fVisibleFaceInterpolator. The misleading name makes readers look for companion logic that isn't there. It should be renamed so the name and comment describe what it actually is, with behaviour unchanged.

Right now the update computes fCompanionHighlightScaleFactor as 0.5 plus up to 0.2 from m_fVisibleFaceInterpolator over its first 2 units, plus up to 0.3 more over the next 14. It writes that value into vScale.x and vScale.y of the highlight parts PART_HIGHLIGHT01..PART_HIGHLIGHT03. Further down, the particle loop uses it again, through (factor - 0.5) * 2, to set each particle's current velocity. The only input is the visible-face interpolator, so "Companion" in the name and in the "Update companion highlight factor" comment is wrong, and it sends readers looking for a companion relationship that doesn't exist.

The fix is a pure rename to fHighlightScaleFactor, plus making the comment read "Update highlight factor." I'm deliberately leaving the formula, its constants, and the existing explanatory comments alone, so the scale curve and the particle speed behave exactly as before. I considered pulling the expression into a helper or a member, but the value is computed once per update and used in two nearby places. A local variable with an honest name is enough.

Both uses are in this method: the highlight-scale loop and the fCurrentVelocity calculation in the particle loop. Both have to be renamed together, or the code won't compile. I'm assuming the identifier isn't referenced anywhere else, since it's a local, so there's nothing outside this method to update. No test needs to change, because the output should be identical. A quick check would confirm that highlight scale and particle velocity for given interpolator values (0, 2, 16 and beyond) match the current results.